The debug menu today lives only as data: tests pick entries by calling its selection method with an index, so nothing checks that a tester can actually reach an entry. The menu should appear on screen, open and close with F12, and be navigable with a gamepad like any other UI. The story and debug-tool tests should then drive it the way a player would, by opening it, moving down to the row and pressing submit. That way they cover the real input path and not just the menu's internal state.

Right now the story and debug-tool tests each keep their own DebugMenuChoose. It looks up the entry's index in DebugMenu.Instance.Levels.Last().Names and calls DebugMenu.Instance.Select(index) directly. Before each run they call CloseAll. None of this touches input or any visible UI. The DebugMenu is getting a canvas that draws the top level as Button rows and selects the first one. F12 will show the menu from its root or hide it. Open will take a usable flag and no longer shows the menu. So the tests should press keys and pad buttons the same way a tester does.

I'll put three helpers in Play. OpenDebugMenu closes the menu first if it is already shown, so it always starts from the root. Then it presses F12, runs two frames, and chooses each name in order. ChooseInDebugMenu reads the text of each row's button and finds the first row containing the name. It throws with the full row list if nothing matches. Then it presses the gamepad's dpad/down index times and buttonSouth once, running two frames after each press. CloseDebugMenu presses F12 only when the menu is shown. That makes it safe to call after a leaf that probably already hid the menu itself.

This relies on the first row being selected whenever a level is drawn, and on the back row sitting below the entries rather than above them. I still need to check both in the drawing code. The callers' flows change too: they open, choose, then close; the debug-tool tests drop their copy of DebugMenuChoose, and the story tests' copy just calls ChooseInDebugMenu. A test should pin down that a map jump and a scenario both run when picked through the pad, and that the 表示 sub-level lists its four entries.